The falling-object scene in the host has no on-screen way to throw the body upward or to reset the run. A user or a test cannot start an upward launch or stop the timer from the UI. Add clickable controls for both so the scene can be driven like the others.

Right now the `falling` action calls `Basics()` and throws away what it returns. It builds the ground, the controller and the body, and sets `mMaxHeight` and `mIsVariableGravity`. Nothing in the scene calls `ApplyVelocity` or `ResetSimulation` on the controller, so those paths can only run from code. I can keep the canvas that `Basics()` returns and hang two `CallButton`s on it, named "ApplyVelocity" and "ResetSimulation". That fits how the test helper finds buttons by name through `User.Click`. `ApplyVelocity` takes a float, so it needs a lambda with a fixed 10f. `ResetSimulation` can be passed as a method group. The same setup serves both the "FallingObjectController" and "FallingObject" entries, so both get the buttons.

The test should start the scene and listen to `OnFallingObjectUpdate`. It clicks the launch button and checks that speed follows 10 − 9.81t and height follows 10 + 10t − 4.905t². That height formula is probably right only if the body starts at 10. I still need to look at how the body's position is set in the lines not visible here. The test then clicks reset and checks that the reported time no longer advances.